Two helpers give wrong results at edge cases. The internal angle between two directions on either side of 0°, such as 350° and 10°, should be 20°, not the long way round. A field value typed as "=expression" should accept a leading or bracketed minus, so "-5" and "(-5)" give −5, and an unmatched ")" such as "3)" should raise the error flag instead of returning a value.

I believe CalculateInternalAngle subtracts the two direction angles without folding the result into 0–180. Directions at 350° and 10° then probably come out as 340° instead of 20°. The existing tests only use a triangle whose angles never cross 0°, so nothing catches this. For TextMathEval.Evaluate, the result is a pair: an error flag, then a value. A minus with no left operand, at the start or straight after "(", is probably read as binary subtraction. A ")" with no matching "(" is probably ignored, so "3)" passes as 3.

The fixes belong in the math and expression code. The test file only pins the behaviour down. For the angle, I build unit points at 350° and 10° from Geometry.Radians and check the angle at a, where I expect 20 to nine places. For the evaluator, I check that "-5" and "(-5)" both give {0, −5} and "3)" gives {1, 0}. Checking the whole pair makes sure the flag is set and no stale value leaks out. I still need to look at how the other evaluator callers read that flag before I change how unmatched brackets are handled.